When the mall products configurator loads a device that has no articles, it keeps the previous device's master article and accessories. Prices and the configurator start are then computed from stale data. A device with no articles should show no master and no accessories.

In this else branch, the code rebuilds MasterArticle and Accessories only when articles.Any() is true. After that it always calls DefineArticlePrices(this.MasterArticle, this.Accessories). If the list is empty, both properties keep whatever the last device left in them. The existing comment even says so: prices and completion are evaluated against the last device's view models. That is wrong once the user switches to a device that has nothing to configure.

The fix is an else branch that sets MasterArticle to null and Accessories to an empty list. I use an empty list, not null, because later code probably enumerates Accessories. I'll update the comment to match. DefineArticlePrices and whatever follows must cope with a null master. That probably already happens when the articles have accessories but no master, but I still need to check it. A test should load a device with articles, then one without, and assert that the master is null, the accessories are empty, and the prices are not carried over.